When the player is talking to an NPC and the server moves them to another zone, the NPC dialogue stays open, and its state in the game is still set. Changing zones should close the NPC window and clear that state, so no dialogue from the old zone is left hanging over the new one.

In SytatoGame, the zone-change path clears entities and effects and resets self, target, and the various goals (npcGoal, pickGoal, doorGoal and the rest). It never touches npcOpen, and it does nothing to the HUD windows. So an open NPC dialogue outlives the zone it belongs to. The fix is to reset npcOpen next to the other goal fields and to ask GameHud.Instance to close its windows in the same place. Closing every window, not only the npc one, fits a zone change, since any open window probably refers to entities that ClearEntities has just removed. I still need to check that CloseWindows is safe to call when no windows are open.

The new test in WorldTests walks to the elder and waits until both npcOpen and the "npc" window exist. It then sends an inbound zone message for vadi and waits until the zone is vadi and self exists again. Finally it asserts that both npcOpen and the npc window are null.